The validation check that accepts only letters and digits rejects accented letters such as "ção" or "é". The companion cleanup routine, RemoveCaracteres, already keeps them. The two disagree, so text cleaned by one still fails the other, and valid Portuguese input is refused. Validar should accept accented letters too. Null or empty input should stay valid.

RemoveCaracteres keeps whatever char.IsLetterOrDigit accepts, and that includes accented and other non-ASCII letters. Validar returns true for null or empty input, but otherwise it only passes strings matching ASCII a–z, A–Z and 0–9. A cleaned string like "Ação" therefore fails validation, and the doc comment on RemoveCaracteres even points out the mismatch. Validar is the one that should give way, because rejecting ordinary accented words is the bug. Stripping accents from names instead would lose information.

I'll switch the pattern to the Unicode categories for letters and decimal digits, which keeps the anchored, one-or-more form. IsLetterOrDigit also counts Nd as digits, so the two should line up closely, but that is worth confirming. Both comments need updating. Tests should pin "Ação" and "é1" as valid, "a-b" and "a b" as invalid, null or empty as still valid, and that Validar accepts the output of RemoveCaracteres.